Boosts bought on the fight-ready panel are not saved to the tool store when they are bought. They sit in a list that only lives while the game runs, and are written out later or lost. Buying a boost should make it held at once, so it survives until a battle uses it.

Right now ReadyBar's buy takes the price from playerData.m_coin and appends the tool id to PlayerData.m_toolIdList. That list is a cached copy of DataMgr's tool table, read once and then changed in place. UpdateBuffDB later writes back the ids missing from the table. So a boost bought before that runs is not persisted until it does. Because the write-back only checks whether an id is missing from the table, a second buy of a tool already held is also lost, as is a tool bought again after a battle used it.

I'll have the buy call m_dbToolLib.UpdateToolNum(toolId, 1) on DataMgr directly. Then m_toolIdList becomes a live read of GetToolIdList(), and UpdateBuffDB is left with nothing to do. Its callers can probably stay for now, but they still need a look. A test should check that after a buy the tool table holds the tool once more, and that m_toolIdList shows it without any sync step.